The ValueTuple default-creation methods refer to `System.ValueTuple` and `System.Runtime.CompilerServices.RuntimeHelpers` by plain `System.` names. If a consuming project or a nearby namespace declares its own `System` member, these names can bind to the wrong thing and the code stops compiling. The references should always resolve to the real framework types, whatever else is in scope.

Each of these methods starts by calling `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()`. It then fills the out-values through the `TWitness` `CreateDefault` calls and builds a `System.ValueTuple<...>` from them. Both names are looked up relative to the enclosing namespace, here `_CoreLibBasics_.Primitive.ValueTuple__2_Items`. Because of that, any type or namespace called `System` that is reachable along the way shadows the framework one. I want lookup to start at the global root, so I am putting `global::` in front of both references.

Adding a using alias would depend on each file's header. The `global::` prefix fixes each reference where it is written. The same change applies to the 3- through 8-item variants, which use the same two references, and probably to other files in the set that still need a check. Behaviour stays the same: the stack guard comes first, and the argument-to-slot order is untouched. A good test compiles these files with a dummy `System` type declared inside the `_CoreLibBasics_` namespace and checks that they still build and return the same tuples.